Job 31, the port and its ship, has no end-to-end check. A player repairs the port with stone, a job and a tap. The ship should then arrive with a first load of three completed requests, marked done on the desk's boxes. One tap should pay out their rewards and bring three fresh, uncompleted requests, and those requests must survive a save and reload. Without a check, a break anywhere in this chain goes unnoticed.

The test class already drives the game through scripted input with the `Run` and `Shown` helpers, and it checks engine state, as the board-task test above does. I want the same for the port. I will add a small helper that finds the single `EntityPort` among the player's entities. Then I script the whole path: tap the port at 12,2, click the Upgrade button in `UIRepairBoatInterface`, wait, then tap again. After that the port must be repaired, the ship available, and there must be exactly three requests, all completed, with `Box2/Done` visible. A further tap must raise the coin count, leave three requests with none complete, and hide `Box0/Done`. Comparing coins before and after checks the reward without depending on exact payout values.

Persistence is the riskier part. I record the requested item ids, quit, start a new run on the same assets and boot again. Then I assert that the port is still repaired, that the same ids come back in the same order, and that none is complete. This catches a reload that regenerates requests or restores stale done flags. Quitting tears the world down, so `EntityBoard.Destroy` runs during clearing. It reads the `Station` property there, and that property probably resolves the station lazily, which could fail or do work at teardown. So I change Destroy to unsubscribe through the `_station` field only when that field is set. The property's behaviour still needs a look.